When an ECAD change is dropped in and still waits for review, Build Model (btnToCAD) stays enabled. The user can then build the model from a change nobody has accepted yet. Build Model and the other editing actions should stay off until the pending ECAD change is accepted in the tree.

Right now boNoChanges comes only from objRevisions.AnyChangesOfType with RevisionStatus.CW_CKIN for the ECAD owner. The comment says that when it is True, the per-type edit buttons, btnToCAD, the 3DEXPERIENCE build button and filter import/export are disabled further down. An ECAD revision that has just arrived is probably Pending rather than CW_CKIN, so it never trips the flag and Build Model stays live. The smallest fix is to OR in a second AnyChangesOfType call with RevisionStatus.Pending, same owner and same UseNewIDX3Project option. That reuses the existing disabling logic below instead of adding a separate check, and the show toggles stay usable as they do now.

Tests should pin down both sides. In ReviewsAnEcadChange, btnToCAD should be disabled before mnuAcceptChange. The later build step should accept the pending revision in the tree first, then check that btnToCAD is enabled before clicking it. That test needs updating because the old flow built without accepting.